The intercom status tracker is difficult to read because several locals have meaningless names. The monitoring loop keeps its pre-refresh snapshot in a variable called dictionary. Subscribe tracks its state with flag and flag2, and its loop variable is user2. A comment even has to explain what flag and flag2 stand for. Anyone maintaining the polling and subscription logic has to decode these names before they can reason about it. I want these locals to have names that describe what they hold. The tracker's behaviour, its log output and its public surface must stay exactly the same.

The monitoring loop in IntercomStatusTracker does the following on each pass. It takes a lock on _syncLock and copies every user's current Status into a dictionary keyed by user. It then releases the lock and calls _dynamicIntercomUserService.AssignUserStatuses on the keys, waiting with the cancellation token. After that it walks the entries whose stored value no longer equals the user's live Status. That dictionary is purely a "before" snapshot, but the name says only that it is a dictionary. I'll call it previousStatuses. The filter u.Value != u.Key.Status then reads naturally as "previous differs from current", and the call that refreshes the keys reads as refreshing the users we snapshotted.

Subscribe has the worse problem. flag starts false and is set to true when a user not already in _users gets appended. flag2 captures, under the lock, whether _users.Count > 0 before anything is added. The comment above them exists only to translate those names, and the early return and task start at the bottom depend on them. If no user was added, the method returns. If the list was empty beforehand, it starts StartMonitoring as a long-running task. I'll name them userAdded and monitoringRunning, and reword the comment to use those names instead of deleting it. It still carries one non-obvious assumption: a non-empty list means a loop is already running. The new name states that assumption outright, which is fine because the original comment already held it. The loop variable user2 becomes userToAdd, matching the parameter usersToAdd. It is used in the FirstOrDefault lambda, in the "Adding … to intercom status query list" log, in _users.Add, and in the "Requesting cached status for … but it has not been updated yet, ignoring" message. The log texts themselves stay word for word, and only the identifier inside the concatenation changes.

I could restructure more: pull the snapshot-and-diff into a helper, or merge the two lock blocks in Subscribe. Both would shift where the lock is held. The ordering between taking monitoringRunning and adding users is the kind of thing a casual refactor can quietly break. The task asks for readability, not different concurrency, so I'm limiting this to renames. I also keep cachedUser and the explicit lambda parameter types as they are.

I need to check the edge cases of a rename. The lambda captures userToAdd exactly as it captured user2, and C#'s foreach gives a fresh variable per iteration, so the capture semantics are unchanged. The new names must not shadow any field or other local in these methods. The fields in use are _users, _syncLock, _logService, _dynamicIntercomUserService and _cancellationTokenSource, so previousStatuses, userAdded, monitoringRunning and userToAdd don't collide. The lines in Subscribe that I'm not touching, including the branch that handles a cached user, probably refer to cachedUser rather than user2. I should confirm that no other stray reference to user2, flag or flag2 remains there, or the build will fail.

Nothing outside this class needs to change, since these are all locals. The public signatures of Subscribe and the monitoring method are untouched.

Tests should pin down the behaviour the renames must preserve. Subscribing users to an empty tracker starts monitoring once. Subscribing a user whose UserName is already present neither adds it nor starts a second loop. Subscribing new users while the list is already non-empty adds them without starting another loop. In the loop, only users whose status changed after AssignUserStatuses are reported. Existing tests, if any, should pass unchanged.